The blocking request helpers (GetOrientationSync, DeviceOpenSync and the rest) can hang. When an open device keeps sending state messages, the wait never reaches its one-second timeout and the caller stays blocked as long as the stream lasts. When the runtime rejects the request outright, the caller waits the full second and gets a timeout instead of the real error. Both cases should end promptly: a rejected send should fail at once with its own error code, and a steady stream of unrelated messages should still time out.

Sync registers the event and error handlers under the request id, then calls request(requestId) and ignores what it returns, starting from ret = Ret.Ok. The loop breaks when either flag is set, and checks the deadline only when Poll() returns something other than Ok. An idle client polls Nil, so it times out. But when the cursor states of an open device keep Poll returning Ok, the deadline is never read, and if the reply is lost (for example when a slow handler lets the queue fill) the wait goes on for as long as the states keep coming. A send the runtime rejects gets no reply, so it can only end through the timeout, and the caller loses the real error code.

I want to keep request's return value as the starting ret and break at the top of the loop as soon as it is not Ok, so the rejection is reported at once. Then I check the deadline before every Poll, whatever the last one returned, and poll only after that. I considered also checking the time after an Ok poll, but putting the flag check first and polling last means a reply dispatched by the last poll is still seen before the deadline can win. The doc comment needs to say that a rejected send throws too.

Tests should pin both paths. DeviceOpenSync on a disconnected client should throw with ErrUnknown in the message. GetOrientationSync should throw ErrTimeout within a few seconds while another thread keeps sending cursor forces. Since these tests leave poller threads behind, the ClientPoller thread should probably be a background thread, and a test can check that.